The trend chart's limit band cannot be drawn from a mandatory measurement rule. The rule carries no upper or lower limit and no unit, and its category code can be set but not read. The rule should expose all of these so the chart can show the category's limits and unit.

Right now MandatoryMeasurementField keeps the category code in a private field behind a property that has only a setter. Nothing outside the class can ask a rule which category it belongs to. The rule also has no place to hold the category's upper and lower limits or its unit, so the trend chart has nothing to draw its limit band from. I'll add a getter that returns measurementCategoryCode and leave the existing setter as it is. I'll add UpperLimit and LowerLimit as strings, probably to match how those values arrive from the JSON source rather than parsing them here. I'll add a small MeasurementCategoryUnit type holding a unit code and put a property of that type on the rule, so the nested unit object can deserialize directly.

The limits and the unit may be missing, and the chart code has to treat null or unparsable limit strings as "no band". The code that builds or deserializes these rules, and the chart itself, still need wiring. A test should deserialize a rule that carries limits and a unit and check that the category code, both limits and the unit code read back. It should also check that a rule without them leaves those properties null.